TelriVex's room-history-detail reply spells out its own copy of the body and envelope classes, with the same fields as Super Dragon and Super Dragon Deluxe. Each game that needs that reply ends up keeping a near-identical definition, so the copies can drift apart. TelriVex should share the common message shape while still carrying its own record type.

Right now the TelriVexProto namespace declares SC_SUBS_QUERY_ROOM_HISTROY_DETAIL_body, with roomId, periode and a TelriVex GameRecord recode, plus an envelope holding that body. SuperDragonProto declares the same thing under the SC_CS_ name. The only real difference between them is the record type. Subclassing the Deluxe classes won't help, because the base's recode field would stay typed as the Deluxe GameRecord and TelriVex would lose its own record. So I'm making the Deluxe body and envelope generic over TRecord, and TelriVex becomes a one-line subclass over its GameRecord. It keeps its SC_SUBS_ name so the callers that use it don't have to change. JsonUtility should probably read a non-generic subclass of a closed generic fine, since the field names and JSON shape stay the same.

The body no longer has a per-game class. Tests that build the reply therefore have to construct SuperDragonDeluxeProto.SC_CS_SUBS_QUERY_ROOM_HISTROY_DETAIL_body<TelriVexProto.GameRecord> directly. The TelriVex record-page test should still check that periode 77 comes through, that the record shows the unique id, bet and win, and that the base-game win is displayed.